The wave profile data is moving to the same layout as the other profile records: a single WaveData type directly under GalaxyMerge.Profile, holding its container, instead of its own namespace. This controller still refers to the old namespace and the doubled name Profile.WaveData.WaveData, so it will not compile. It must still load and save the current stage exactly as before.

Right now the controller imports GalaxyMerge.Profile.WaveData as a namespace and writes ProfileNode<WaveDataContainer, Profile.WaveData.WaveData> in three places. One is where Prepare reads CurrentStage. The other two are where the stage is written back and Save is called. Once WaveData becomes a class and WaveDataContainer is nested inside it, the namespace import is invalid. Profile.WaveData.WaveData then no longer names a type.

I'll use a static using of GalaxyMerge.Profile.WaveData so the nested WaveDataContainer still resolves by its short name. The second type argument becomes Profile.WaveData. The new profile classes, such as TotalGoldData and ShopData, are reached through their own static Data and Save. WaveData may offer the same, but I still need to check that. I'm keeping the ProfileNode form for now so the behaviour, the stage wrap to 0 and the save, stays the same. Any other file that imports the old namespace probably needs the same fix. A test should check that CurrentStage still round-trips through save and load, and that the wrap to 0 is persisted.